The camera draw system checks each map cell's type against names that do not match how map types are defined for the map now, so per-cell drawing (fading capture overlays, walls and crystals, off-field player overlays, and off-field warning markers) is tied to the wrong or non-existent types. Each drawing branch should fire for the cell type it is meant for, so the board renders correctly again.

Right now the draw loop branches on `map.mapType` using `MapType.Player`, `Wall`, `OutOfBoundary`, `Sign` and `OutOfCamera`. Those names probably no longer match the values the map actually carries, which use lowercase names such as `baseMap`, `wall`, `capture`, `sign` and `signPath`. This is not just a case change. The fading overlay from `lastCaptureID` belongs on ordinary board cells, so it maps to `baseMap`. The off-field player overlay belongs on `capture` cells. The warning marker belongs on both `sign` and `signPath`. Wall and super-crystal drawing stays on `wall`. I rename only the comparisons and the two comments that name the types. The bodies of each region stay as they are, including the rule that on non-`baseMap` cells the previous owner is cleared at once without drawing. I don't want to add a translation layer between old and new names, because one set of names is clearer than two.

I still need to check the `MapType` definition to confirm these members exist and mean what I think, especially `capture` against `signPath`. I also need to check whether other systems still use the old names. A test should build maps with one cell of each type. It should confirm that walls draw only on `wall`, capture overlays only on `capture`, warnings on both `sign` and `signPath`, and that the fading overlay draws only on `baseMap` and is cleared elsewhere.